Several screens do not build. Inside namespace Fenvonex, the bare name Hesab (for example Hesab.DefaultHesabs in the petty-cash screen) no longer reaches the Hesab class of MyDataAccess, because an empty Fenvonex.Hesab.Modules.Help namespace is declared. Some empty namespace stubs, such as HaseN and TelsaRio, also stand where the screens expect real content: the controls the designers write under HaseN, and the formula row kinds under TelsaRio. Only namespaces that nothing else supplies should remain as stubs, so that name lookup in the screens reaches the real classes.

This file declares a long list of namespaces, each holding only an internal static NamespacePlaceholder class. The point is that a using directive naming one of them still compiles when the namespace has no other content. The stub for Fenvonex.Hesab.Modules.Help has a side effect. It creates the namespace Fenvonex.Hesab, and inside namespace Fenvonex that namespace wins name lookup over the Hesab nested in MyDataAccess. So Hesab.DefaultHesabs and similar references resolve to a namespace and fail. I am dropping that stub and commenting out the using of Fenvonex.Hesab.Modules.Help that relied on it. The petty-cash screen also gets a using static of Fenvonex.MyDataAccess and writes MyDataAccess.Hesab explicitly. Keeping the stub and qualifying every call site would leave the trap in place for the next screen, so removing it is the better fix.

HaseN and TelsaRio are going to hold real types. HaseN gets thin subclasses of the Fenvonex controls that frmViewHoghogh's designer code names, and TelsaRio gets MyStaticClass with FormulTypeRadif. Once real code declares those namespaces, the stubs add nothing. TelsaRio._MyControls still has its own stub, which keeps namespace TelsaRio alive regardless. HaseReportClass and PrileTor go too. I still need to check that whatever remaining using directives name them now find them declared elsewhere. Otherwise removing the stub turns into a CS0246 error in those files.

The main edge case is any other file that still has a using of a namespace I remove and gets nothing else from it. I should search the whole project for each of the five names before building. A build test should pin down two things. First, Hesab inside namespace Fenvonex resolves to MyDataAccess.Hesab. Second, the designer-referenced HaseN control types and TelsaRio.MyStaticClass.FormulTypeRadif compile and resolve.